On the quest list rows, both the regular quest row and the daily quest row, the "move" button does nothing when tapped. Players expect it to take them to the quest's content, such as starting the guide NPC talk or opening the right page, as the story quest list page already does. Tapping it should behave the same way from either row, including when no account is signed in. A test should also confirm that a counting quest's row shows its progress as "current/goal", for example "3/5".

Today both `QuestElt` and `DailyQuestElt` clear the move button's listeners in their setup and never add one, so the button is inert. The reward button right above gets a fresh listener that calls `GetReward`, so the pattern for wiring the row's buttons is already there. The move button was simply left empty. The logic that knows where a quest leads lives in `PageStoryQuestList.MoveContent`, which takes the step's goal value, the progress type, the limit level and the step's NPC id. It stops any running auto-navigation first.

`MoveContent` is a private instance method on the page, and the rows hold no reference to that page. The daily row in particular may be shown when the story quest page is not open at all. I could have each row find a live page instance, but that would tie the buttons to whichever page happens to be open. The method already reaches shared state through `PageGate.obj`, so it fits better as a public static. Its helper `OnRandomQuest` is called from it and has to become static as well. I still need to look through the rest of `MoveContent` for any other instance members, and make those static or route around them.

In each row the listener reads from `dict_info.m_dictStep` using the row's own step variable: `step` in `QuestElt`, `vStep` in `DailyQuestElt`. It passes the goal value and NPC id from that step, along with `m_byProgType` cast to `EQuestProgType` and `m_sLimitLv`. Because the listeners are cleared before being added, calling `SetQuestInfo` again on a reused row does not stack handlers. One edge case is the limit level when no account is signed in, where `m_sLimitLv` is -1. That path should not throw. Another is that the step being looked up has to exist in the dictionary, or the lookup fails when the button is clicked.

The test builds a row the way the prefab lays it out. It has Title, ProgCnt, Desc, Reward and Activity texts, a BtnReward with its Text, Icon and `ButtonEffect`, a BtnMove, and a `DynamicSlot`. It keeps the object inactive until the component is added, so `Awake` finds its children. It also loads a one-line `STR` table whose UI0209 entry is "_1_/_2_", so the progress format is predictable.

The test should pin down two things. The first is the count display for a counting quest with progress type 11, goal 5 and current value 3. The daily row's title should end with "3/5", and the regular row's ProgCnt should read "3/5". The second is that, after switching to progress type 4 with a limit level of -1, clicking BtnMove on each row sets `Info.b_iseQuestGuide`. I reset that flag before each click so each row proves its own wiring.